The hex-string helpers and the UDP send routines in the UI.CR code use names that say nothing about the data they hold: str1, Byte, user, strr and bb. Byte also reads like the System.Byte type. Anyone tracing how a hex string turns into a frame payload has to work out what each variable means. The same helpers appear in a second file with the same names. I want the names to describe their contents, such as the two-character pieces, the resulting bytes and the frame payload, and I want both copies to match. Every byte sent over UDP must stay exactly the same.

GetArray calls Getstring to cut the hex string into two-character pieces. It then converts each piece with Convert.ToByte(…, 16) into an array called Byte. Getstring walks str.Length / 2 steps, so an odd trailing character is dropped. It collects the pieces in a list named user, joins them with commas, and splits again. In the send routines, bb holds the payload. In the Flag == 2 path it comes from GetArray(datas). It sizes the frame at payload length plus 8, fills send[5] and send[6] with that length plus one, and is copied in from index 8. In the reply routine, bb is just the datas array, placed after the B5 30 30 header.

Nothing is functionally broken. The problem is that the names hide intent. Byte shadows the name of a type, user has nothing to do with users, and bb and strr are opaque. This is a pure rename, scoped to locals: pairs and bytes in GetArray, pairs and pair in Getstring, payload in the send routines. The public method names GetArray and Getstring stay as they are, because they are probably called from elsewhere and renaming them would spread the change. The join-then-split round trip in Getstring could also be swapped for a plain ToArray. That is tempting, but it mixes a behaviour-adjacent edit into a rename. One example is the empty-string case, where the split returns one empty element that makes Convert.ToByte throw. Keeping the rename mechanical keeps it easy to review.

The edge cases stay exactly as they are. An odd trailing character is still dropped. An empty string still throws in the conversion. In the Flag == 2 path, Convert.ToByte(payload.Length + 1) still throws once the payload passes 254 bytes. A null datas in the reply routine still throws on .Length. In the non-Flag-2 path the unused ten-byte payload allocation remains, and in the reply routine the redundant new byte[10] before assigning datas also remains. I leave them alone rather than change allocation behaviour in a rename.

The other file carries identical copies of GetArray and Getstring with the same poor names. It gets the same renames so the two copies don't drift in vocabulary. Its existing comments about odd lengths and the "A1B2C" example still hold. Any other copies across the project probably deserve a look, but I won't assume they exist.

A test should pin down the byte output rather than the names. GetArray("A1B2C") should yield A1 B2. The Flag == 2 frame for a small payload should have the expected length, bytes 5 and 6 equal to the payload length plus one, byte 7 as 0x69, and the payload from index 8. The reply frame should be B5 30 30 followed by the data. Capturing these before and after confirms the rename changed nothing on the wire.